The localization resource accessor classes across the device infrastructure projects, MD70 included, write each string property as a verbose multi-line getter block. This inflates the files and makes them tedious to read and review. Condense the accessors into a compact form without changing behavior or the public surface.

The MD70 localization class exposes three public static string properties: ValidationRSAddressOutOfRangeMessage, ValidationValnerio3PasswordEmptyMessage and ValidationValnerio3PasswordInvalidLengthMessage. Each one is a full get block that returns ResourceManager.GetString with the property's own name as the key and the static Culture. The same boilerplate is repeated in the RSCP Mifare classes and the larger MD70 resources class, so I want one consistent style across all of them. Converting each property to an expression-bodied getter keeps the return type, the accessibility, the key string and the Culture argument the same. Only the layout changes, so callers get the same values.

I could drop the classes and use a generic lookup keyed by string. That would change the API that validators call by name, so I'm keeping named properties. The key strings must still match the property names exactly, and a typo would quietly return null. A test should check that each property returns a non-null value for the default culture. The closing brace of the class ends up on the same line as the last property. It still compiles, but it's worth tidying up.